When adding or editing a dash-cam order fails with an exception, such as a network error or a bad response during the HTTP call, the async void handlers let it escape. The app can crash or lose the error. Such failures should be caught and logged, so the app stays up.

AddOrder and EditOrder are async void methods. Each builds a post model from the form controls, sends it through the IHttpClientFactory client, and then shows a success or a "添加失败!"/"修改失败!" message box depending on the result. Any exception thrown while building the model or while awaiting the request has nowhere to go, because there is no Task to observe it. In WinForms that probably brings down the app or at least surfaces an unhandled exception dialog. The existing failure message box only covers an unsuccessful result, not a thrown one.

I'll wrap the entire body of each method in a try/catch that calls Log.Error(ex.Message), which presumably already exists in the project. I keep the async void signature rather than switching to async Task, because the callers probably fire these from event handlers, and this keeps the change local. Only the message is logged, not the stack trace, and the user gets no dialog for the caught case. A test should confirm that a throwing HTTP call no longer crashes and leaves a log entry.